The payroll (Nomina 1.2) import builds one "J" row (JubilacionPensionRetiro) and one "S" row (SeparacionIndemnizacion) for every perception in a complement. A complement with three perceptions ends up with three identical J rows. Audit output should have exactly one J row and one S row per complement when that data is present, so totals and counts are not inflated.

The blocks that build the J and S rows sit inside the loop over perceptions. Each one checks only whether Nomina.Percepciones.JubilacionPensionRetiro or SeparacionIndemnizacion is non-null. That condition does not depend on the current Percepcion, so it is true on every pass and the same row is added once per perception. Moving both blocks out of the loop would be cleaner. But the loop body probably shares row setup and surrounding state I'd rather not disturb in this fix. So I'll keep them in place and also require that the current Percepcion is the same reference as Nomina.Percepciones.Percepciones[0]. That makes them fire exactly once per complement.

Edge cases: if the Percepciones collection is empty the loop never runs. The block then produces no row, which matches what happens today, and Percepciones[0] is never evaluated. Because I use ReferenceEquals, identical perception values can't match by value by mistake. I still need to check that the loop iterates Nomina.Percepciones.Percepciones itself and not a copy or a filtered list. Otherwise the index-0 comparison could never match. A test should feed a complement with several perceptions plus both sections and assert that exactly one J row and one S row appear. It should also check that a single-perception complement still yields one of each.